This appearance editor control's code is full of casts that do nothing: upcasts to object, Brush, DependencyObject and SafeHandle, a cast of a string literal to string, and a typed null. They make simple assignments and tooltip calls hard to read and bury the few casts that matter. Please remove the casts that have no effect so the code reads like normal hand-written C#. Behaviour must not change at all: colours, tooltips, switch states, the dialog call and disposal must work exactly as they do now, and the build must stay clean.

The control builds its sub-controls in the constructor and puts each one into a switch via a cast to ContentControl. It sets colour buttons' backgrounds from StyleHelper and sets tooltips with ToolTipService.SetToolTip. Almost every one of these statements also wraps its operands in casts that change nothing. The new sub-controls and buttons are cast to object before going into Content. Brushes are cast to Brush before being given to Background. Buttons are cast to DependencyObject and colour names to object for SetToolTip. The literal "BackgroundColor" is cast to string before GetLocalized. The field initialiser casts a SafeFileHandle to SafeHandle, Dispose casts this to object for GC.SuppressFinalize, and the popup child is cleared with a typed null. Each of these is a widening or identity conversion, so the compiler would apply it implicitly anyway.

The trouble is readability. When every line carries casts, the ones that matter get lost. The downcast of Background to SolidColorBrush before StyleHelper.GetColorName is a real narrowing conversion that can fail at runtime. The comment in Reset even explains why the background must stay a SolidColorBrush so ColorOnClick can open the picker. That kind of cast should stand out, and right now it does not.

My plan is to remove only the casts that are upcasts or identity conversions and keep everything else exactly as it is. I keep the SolidColorBrush downcasts because they are required. I also keep the casts to ContentControl on the Switch members and the cast of _dialogService to IDialogServiceBasic. I have not confirmed why those are there. The switch type might hide Content, or the dialog method might be an explicit interface implementation. Removing either could change which member binds or break compilation, so they fall outside a purely cosmetic cleanup. I could instead add analyser suppressions or write a formatting rule, but that would leave the noise in place, which defeats the purpose.

The main risk is overload resolution. A cast in an argument position can decide which overload the compiler picks. I still need to check that ToolTipService.SetToolTip, GC.SuppressFinalize and the GetLocalized extension resolve to the same members once the arguments keep their natural types. GetLocalized is called on a string literal, so the string cast was an identity conversion. Any overload for a more specific type would be a concern, and a quick look at where GetLocalized is defined would settle it. The assignments to Background, Content, Child and DialogPar.Content are property assignments, where the target type is fixed, so the casts there cannot change meaning. GetSolidColorBrushFromArgbColor must return something assignable to Brush, and the old upcast already implies that.

No other file needs to change, because the public surface of the class stays the same. ItemChanged, Reset, ColorOnClick and Dispose keep their signatures and logic. The comments about forwarding OnItemChanged and about the transparent brush still apply as written.

The compiler gives most of the assurance here: the build must succeed with no new warnings. A behavioural test is still worth having. After Reset, each colour button should have a transparent SolidColorBrush background and a tooltip equal to StyleHelper.GetColorName of that brush. After initialising with an appearance that has border, back and fore colours set, the three switches should be on with matching brushes and tooltips. Disposing twice should be harmless and should leave the popup child null. Those checks cover every line where a cast goes away except those in ColorOnClick and the three colour SwitchedOff methods.